The template data model uses misleading names. A field's type key sits in a property called Title, its choice list is in Hint, and its required flag is IsBinaryFile. Sections are called FieldType, and the template-level methods are named after groups. Anyone reading the field editor or the template manager has to rely on comments to find out what each member holds. The names should say what the data is, and behaviour should stay exactly the same.

At present the field editor's type combo keeps its choice in FieldEditData.Title. When the data context arrives, the code selects the FieldTypeItem whose Key equals Title. If no key matches, the combo is left empty. SelectionChanged then writes item.Key back into Title. The comments have to spell this out, because Title normally means a display name. The same kind of mismatch shows up elsewhere. Hint holds comma-separated options, IsBinaryFile means "required", and a property called FieldType points at the field's Section.

I'm renaming these members on FieldEditData to ContentType, Options, IsRequired, Section and SectionId, rather than adding clearer aliases. Aliases would keep two names for one piece of data, and the confusion would stay. Every consumer has to move along with the rename. That covers the field editor's DataContext handler and SelectionChanged handler, and the credential builder that copies field.Title into ContentType and IsBinaryFile into IsRequired. It also covers the TemplateManager methods, which become AddTemplate, AddSection, DeleteTemplate and DeleteSection, with their parameters renamed to match. The default value for the type key stays "TEXT". XAML bindings that refer to Title, Hint or IsBinaryFile by name also need a look, because they would fail silently at runtime rather than at compile time. The repository column mapping probably needs checking too, so that stored data still loads.

The tests should pin down that a field's ContentType, Options and Note survive a store-and-reload round trip. They should also check that IsRequired carries through to the generated credential, and that DeleteTemplate cascades through its sections and fields. The editor's comments must describe ContentType, so that the key-not-found case and the write-back are still documented correctly.